string2ByteArrWideBE in EscapingServices should turn a string into its big-endian UTF-16 bytes, but today it hands back no usable bytes. Callers need the real two-bytes-per-character big-endian array, matching what .NET's BigEndianUnicode encoding produces for the same text.

Right now string2ByteArrWideBE is declared As Byte, a single byte rather than an array. It builds oByteArr with two slots per character, putting the high byte (AscW \ &H100) first and the low byte (Mod &H100) second, but it never returns that array. So the function falls off the end and returns the default of its declared type. All the per-character work is thrown away, and the signature can't even express the result it is meant to give.

The fix is to declare the return type as Byte() and return oByteArr at the end. The loop already matches big-endian UTF-16 for BMP characters, including ones above 255 like the euro sign, so it needs no change. I should still check callers that may have been written around the scalar return type. A test should compare the output with Encoding.BigEndianUnicode.GetBytes for a mix such as "Aé€", which covers ASCII, Latin-1 and a character with a non-zero high byte.